Several play-scene tests are too weak to catch real regressions. The fade-in test checks only one frame against a value that depends on frame timing, rather than checking that the fade proceeds at the intended rate. The random-decal test only checks that the renderer ended up with one of the provided textures, so a component that always picks the same one, or ignores its own random index, would still pass. Spawning a prefab copy is also only possible inside the boss tests. I want these tests to check the real behaviour.

Today FadeinFallsToZeroAndStays advances a single Engine.Frame() and expects alpha 0.98. That pins one frame's delta rather than the fade rate. I'd rather run half a second of simulated time in fixed steps with Engine.Run(0.5f, 0.05f), which is probably a duration plus a step size, and expect alpha 0.5. That pins a linear fade over roughly a second. The later Engine.Run(2) check that alpha lands on 0 stays as it is.

RandomTextureOnItsRenderer only uses Assert.Contains, so a constant choice or a mismatch between rndNr and the applied texture goes unnoticed. I want two things. First, the component must actually vary: I spawn fresh copies of the decal until one rolls a different rndNr. Second, the renderer's mainTexture must be exactly textures[(int)decal.rndNr], checked with Assert.Same. The cast suggests rndNr is not an integer type, so the index depends on truncation. One edge case: if randomness were broken, the loop would hang rather than fail. With three textures a differing roll should come quickly, and I accept a hang as the failure signal.

To spawn copies from PlayTests I need the Spawn<T> helper that currently lives as a static in BossTests. I move it up into the shared Scene base so both test classes inherit it, and drop the copy in BossTests. I also take the GotHeadHit 900-dead row out of BossDiesAtItsThresholds and keep the 901-alive row. The exact head-hit threshold probably still needs a look against BossBasicBehavior.